This file's calls to the Alphanumeric helpers (InitBlock, MoveAlphaToAlpha, CompareAllAlphaToAlpha) pass every argument by parameter name. That ties them to the helpers' declared parameter names, and the calls probably no longer bind against the runtime the project now builds with. Newer code in the project calls the same helpers by position. I want these calls to bind and build cleanly, in the same style, without any change in behaviour. The XML sections must clear, copy and test exactly the same byte ranges as before.

Every helper call in these paragraphs names its arguments: InitBlock with byteArray, offset, value and length, MoveAlphaToAlpha with sourceArray through maxCount, and CompareAllAlphaToAlpha with byteArray1 through count2. The logic around the calls is sound. The output area at 132080 is cleared to spaces for 63488 bytes. At most 1024 bytes of output are copied to 261480, and the name, message and other 80-byte fields are filled or left blank. Each optional XML element is generated only when its field is not entirely the single literal at 258. Only the way the arguments are passed is the issue.

Named arguments only compile if each name matches the parameter name the helper declares. Code elsewhere in the project calls the same helpers positionally, for example InitBlock(pool, 0, 32, 1597) and InitBlock(_MF_LCDATA._MF_LCBLOCK, 0, (byte)0, 1336). Probably the runtime's Alphanumeric declares different names from the ones written here, so these calls fail to resolve. I still need to confirm that against the helper declarations. Either way, positional calls remove the dependency on names and match the other files.

I could instead rename the helper parameters to match these call sites. That changes a shared runtime type for one caller and would risk breaking any other code that names them differently. Converting the calls is local and leaves behaviour unchanged.

The real risk is ordering. Named arguments may appear in any order, while positional ones must follow the declaration exactly. InitBlock's order of array, offset, fill byte, length is confirmed by the positional calls in the other files. For MoveAlphaToAlpha I am assuming the order source array, source index, destination array, destination index, count, maxCount. For CompareAllAlphaToAlpha I am assuming first array, first offset, second array, second offset, first count, second count. I will check both against their declarations before relying on them. A swap there would compile silently, because the offsets and counts are all ints. Swapping count1 and count2 would compare a 1024-byte field against a 1-byte literal the wrong way round. Swapping count and maxCount would copy up to the stored count with no 1024 or 80 cap. The unchecked((byte)0x20) fill value stays as it is, so the clear is still to spaces.

Every such call in this file has to change together, across all four XML-building paragraphs: the InitBlock at 391464 for 128 bytes, the compares at 261440 for 36 and at 391464 for 128, and so on. Leaving one named call behind would keep the build broken. Other files that call these helpers by name probably need the same treatment, and I should search for them.

A test should pin down that the generated XML is byte-for-byte what it was. The output text is copied with the 1024-byte cap honoured when the stored count is larger. A shorter name leaves no trailing bytes from a previous name, because the 80-byte field is cleared first. Fields left all spaces produce no element. A generation error in anb still stops the later elements. A case with a long count and a case with a blank message field together cover the two orderings that could go wrong quietly.